The UI tests for Enterprise cover several dictionary screens, but two admin lists have no coverage. The SRO list, opened from the main menu, has no test checking that an entry can be added, renamed and deleted with its status (own or inactive) shown correctly in the grid. The registrator list has no test that a login (the SNILS) cannot be registered twice, or that editing an existing registrator keeps it as a single record rather than being rejected as a duplicate. I want tests for both flows so that regressions in these screens are caught before release.

The test class already drives the application through the `Ui` helpers. `Register()` gives me the main user control, `Ui.Dialogs` runs an action and handles every window that opens, `Ui.Call` invokes private handlers by name, and `Rows` turns a grid's contents into strings I can compare. The earlier tests create their own data with `Token()` and delete it at the end. I plan to follow that pattern and add no new helpers.

For the SRO list, `toolStripMenuItem108_Click` opens `frmListSro`. Inside it I drive `lstStrax_SprActionEvent` on `ucCompanyStrax1` three times: add, edit and delete. After each step I keep only the grid rows that start with the original name or the new name. The same dialog callback also handles the edit form. When `ucName` is empty I treat it as an add, otherwise as an edit. On add I enter the new name and check `rbMine`. On edit I enter the renamed value and check `rbNoActive`. I set `ucContact` in both cases and close the form with OK. I answer the delete confirmation box with Yes. The expected snapshots are one row ending in "Свои", then one row ending in "Неактивное", then an empty string. This checks that the status text follows the radio buttons and that the delete really removes the row. As a second check I query `webSRO.GetFilials()` so the test confirms the record is gone from the backend, not just from the grid. Including the renamed name in that check also makes the test fail if the record is left behind under either name.

For registrators, `toolStripMenuItem69_Click_1` opens `frmListSubjectReg`. I fetch its `ucList` as a plain `Control` and call add, add, edit. Every form gets the same SNILS, generated as an 11-character slice of a GUID so it does not clash with other runs. The edit form appends "а" to the surname, so the result shows that the edit was actually saved. I fill the fields and then call `button1_Click` instead of setting DialogResult myself. That way the form's own validation runs, including the duplicate-login check. If validation leaves the form open, I cancel it so `Ui.Dialogs` does not hang. I record the message box text and answer it with OK.

There is an edge case in the edit. The duplicate check has to exclude the record being edited, otherwise the third form would also trigger the message. The final assertion covers this. Filtering `GetSUBJECTSmalls()` by the SNILS must return exactly one record, formatted as the edited surname with "Ян Ильич" plus the region 77. That fails if the second add went through, and it fails if the edit was rejected. Checking that the message contains "Такой логин уже зарегистрирован" confirms the rejection came from the login check and not from some other validation.

Unlike the SRO test, this one does not delete the registrator afterwards. Whether that list has a delete action I can reuse is probably worth checking later. For now the random SNILS keeps runs independent.

The main user control's form is closed at the end of both tests, the same way the other tests do it. No production code changes. The tests only pin down behaviour that should already work.